The results screen code that fills in the rating label ("Awesome!", "Great!", "Good!", "Not bad!", or the Chinese equivalents) loops over its child GUIText components with a loop variable called `Ball`, and the array is called `Balls`. These are text labels, not balls, so the names mislead anyone reading or changing the rating logic. The same kind of leftover naming shows up elsewhere in the scripts. The loop should use names that say what it walks over. Behaviour, fonts and strings must stay exactly as they are.

Right now the method sets `Ok`, reads `Chinese` from the `Version` component on the Manager object, and collects every `GUIText` in its children into an array named `Balls`. For each element, called `Ball`, it enables the component and reads `World`, `Level` and `AcornChecked` from `SceneParam` on the Code object. It then compares `AcornChecked` against the thresholds in `LevelPerfectData.PerfectDataWorld` to choose a rating band. In Chinese mode it loads font `CODE2002` for children tagged `TextLit`, loads `CODE2001` for all others, and assigns the Chinese string. Otherwise it assigns the English string. Nothing is broken. The only problem is that `Ball` describes something the loop never touches, so a reader has to work out that these are score labels.

The fix is a pure rename: `Balls` becomes `Texts` and `Ball` becomes `Text`, and every access to `.enabled`, `.tag`, `.font` and `.text` moves with it. I considered a more specific name such as `Label`. `Text` fits the "name it after what it is" cleanup going on in the other scripts, where `TofTouch` becomes `Button`, `rfp` becomes `MainCamera` and `This` becomes `Index`.

I am deliberately not restructuring anything here. The method looks up the Code and Manager objects again on every pass, and the font branch is copied into all four rating bands. Pulling those lookups out of the loop, or merging the font choice into one place, would be a reasonable follow-up. Mixing it into a rename would make the rename harder to check, though, and could change behaviour if, for example, the number of children were zero. The comment noting that fonts are reloaded on each match stays true, so I leave it alone.

One thing needs a look before I settle on `Text`. If this file, now or later, imports `UnityEngine.UI`, then `Text` is also a type name. C# lets a local shadow a type in most positions, but it can confuse readers and tooling. I will check the file's `using` lines. If the UI namespace is imported, a different name is safer. Every occurrence inside the loop has to be renamed; a missed one would fail to compile rather than misbehave, so the compiler catches that. The sibling renames in the other scripts are independent locals and need no coordination with this file.

For verification, the behaviour to pin down is that for each rating band and each language, every child `GUIText` ends up enabled, shows the same string as before, and has the `TextLit`-dependent font only in Chinese mode. A check that loads a level result with `AcornChecked` at, just below, and just above each threshold, in both language settings, and compares the label text and font against the current output would confirm the rename changed nothing.